After opening a recording from file, editing it, clicking Record and then choosing Cancel at the "Save changes…" prompt, the recording loses its file. A later File > Save opens a file chooser, or it may reuse a file name left over from an earlier Save As. Save should write straight back to the opened file without a chooser. The monitoring title should also show the opened recording's name.

Right now the File > Open handler sets currentRecordingFile and lblRecordingTitle as soon as OpenRecordingFromFile returns with a recording. After that it resets pollingEngine and calls ResetMonitoringConsole, which probably clears the title again. It also never clears previousRecordingFileName, so a Save As of another recording can leave a stale name that a cancelled save could fall back on. The Record toolbar click handler makes this worse: it clears currentRecordingFile and resets monitoring before Record() asks whether to save, so choosing Cancel there still leaves the opened recording with no path.

I'll move the reset of the polling count and monitoring console into Record(), after the point where a cancelled prompt returns. I'll also drop the path clearing from the click handler, since Record() itself probably clears the path once a new recording really starts. In the open handler, I'll set the title and path after the reset and also clear previousRecordingFileName. I'll still guard this on recording != null, because loading or decryption can fail. The test should do a Save As, open the second file, check that the title shows its name, rename it, cancel at Record, and then confirm that Save writes the new name to that file with no chooser.